The document view factory methods produce compiler warnings and read awkwardly: one routes a cast through object for no reason, another repeats a cast, and the generic view's Create is marked as hiding a member it does not hide. The warnings should go away without changing behaviour.

DocumentView.Create<TRoot> calls the non-generic Create with the document upcast to ManagedDocument and then casts the result to DocumentView<TRoot> by way of object. DocumentView<TRoot> derives from DocumentView, as its Document property's use of base.Document suggests, so a direct downcast compiles and behaves the same. At runtime it still throws InvalidCastException if the factory ever returns some other view type. In DocumentView<TRoot>, the static Create takes ManagedDocument<TRoot>, not ManagedDocument, so it hides nothing and its new modifier only earns a warning. Its cast is also redundant, because DocumentView.Create<TRoot> already returns DocumentView<TRoot>.

I drop the object hop, the new modifier and the redundant cast. I keep both entry points rather than removing one, since callers may use either. Overload resolution inside the non-generic class still picks the non-generic Create for the explicit ManagedDocument argument, so nothing recurses. A test should check that both the generic and the non-generic entry points return a DocumentView<TRoot> bound to the same document.